On the game-over screen, a shop's buy button for the magnet, shield or coin upgrade is not re-enabled when the player's coins exactly equal the price. It only turns on when they have more. A player who can afford an upgrade exactly should be able to buy it.

In this game-over handler, after swapping the GameOver panels, the code compares CoinsScript.AllCoins against each shop's price, which is money * 2 for MagnetShop, ShieldShop and CoinShop. It uses a strict greater-than, so when the coins equal the price, offbutton.enabled is left however it was before. If something earlier disabled it, the player stays locked out of a purchase they can afford. The comment even describes this equality gap. The fix is to make all three checks inclusive (>=) and reword the comment to match.

I'm keeping the one-way behaviour: it only turns buttons on and never off. I'm also keeping the doubled price, since whether money * 2 is really the price shown in the shops probably needs a look elsewhere. A test should confirm that with AllCoins equal to money * 2 each button becomes enabled, and that one coin below leaves it untouched.